A rail that the player draws in a jump's way should not catch the train. When a cart coming off a BoosterRamp's jump lands right on the start of such a rail and is moving away from it, it should run off the rail and keep going, not get held at the rail's end. The level should still be won with all its stars.

In CarrellinoOnPath the cart picks a look-ahead parameter p a small step past t in the direction of its speed, using the sign of v. Today that value is clamped to the 0..1 range of the path. When a cart sits at t = 0 and moves backwards, p is clamped back to 0 and equals t. So the cart probably never sees that it has stepped off the rail's start and stays stuck on the end point. I'll drop the clamp so p can go just outside 0..1. The code that reads p then needs a look to confirm it handles values a little past either end and lets the cart leave the path there. Keeping the clamp and adding a special check at the ends would only repeat what an unclamped p already says.

The theory already covers a rail met crosswise during a jump. I'll add a level 15 case where the rail is drawn from (47, 9) to (43, 9), so the landing cart hits its start while moving away from it. The test should show that the jump's FreeFallVechicleState is reached and the level is still won with every star. I'll also update the comment above the theory to describe the new case.